When an update manifest downloads but then fails its signature, kind or channel check, the client still remembers that response's ETag and Last-Modified. The stored validators then describe a manifest that was rejected, not the body kept from before. The saved validators should always belong to the last accepted body.

Right now the fetch writes v.ETag and v.LastModified as soon as the body is read. It only assigns v.Body after Open has checked the signature, kind and channel. If Open throws, the validators already point at the rejected response while v.Body still holds the older accepted one. The next conditional request probably sends If-None-Match or If-Modified-Since for the rejected version. The server can then answer "not modified", and the client would keep its stale body and not refetch until the server content changes again. The fix is to read both headers into locals inside the try, next to body. Once Open has passed, I assign Body, ETag and LastModified together in one tuple assignment, so they only ever change as a set.

I prefer this to clearing the validators in a catch around Open. Clearing would throw away good validators for the previous body and force a full download on the next fetch. It would also move the "store only when accepted" rule into two places. The network-failure path still leaves v untouched, as before. A test should serve a badly signed manifest with a new ETag and check that v.ETag, v.LastModified and v.Body all stay at their earlier values. A second test should check that an accepted response updates all three at once.